The report tests check too little. The progress booklet should lay months out three per row and print "NA" when a mother's or father's name is missing. The both-terms result sheet should rank students by total. Nothing pins these behaviours, so a regression in any of them would go unnoticed.

The report test builds every report from the same fixture class and matches text in the output. For ProgressBookletReport it checks only the height and weight rows. For ResultSheetBothReport it checks nothing specific. So the booklet's month grid, the parent-name fallback and the ranking on the both-terms sheet are all unguarded. These are the parts most likely to drift when the report builders change. I am adding assertions to the existing fixture test rather than writing new tests, because the built output is already there.

For the month grid, I assert that a row closes and a new one starts right before September. That is the three-per-row break. For the fallback, I match "Mother:" then "NA", then "Father:" then "NA", which assumes the fixture student has no parent names, probably true. For ranking, I assert the exact rank-and-percentage strings: "2 (80.83%)" for Ravi in term 2 and "3 (55.33%)" for Neha in term 1. These pin ranking by total, not by name or roll number. I still need to confirm those figures against the fixture marks.